Fahrenheit compatibility modes (4800F and 2800F) of the remote command interpreter misbehave in several places. *IDN reports the wrong identity under 4800F. A set-point command for channel 2 stores the raw Fahrenheit number instead of converting it. Loading program intervals mixes up channel values, double-converts dead-channel fallbacks, throws on negative temperatures, and stores values before they are converted. Setting a terminator on the CM I/O interface does nothing. The controller should behave under the F modes exactly as it does in Celsius modes, with only the unit conversion applied, so host software that talks in Fahrenheit gets correct results.

Today the *IDN branch answers "4800-V9.00.00" only when CmdCompatibility is CMDS_4800. A host that picked CMDS_4800F is still a 4800-style client, so it falls into the other branch and sees a different identity. Widening that condition to include CMDS_4800F fixes it.

The channel-2 set-point handler parses the float and hands it straight to io_SetSetPoint(2, …). Other places that take a temperature from the host under CMDS_4800F or CMDS_2800F run it through m_JalreRo.FarToCel. I'll parse into a local, convert it with the same arguments the interval code uses for channel 1 (byte 1, true, true) when an F mode is active, and then set it. I'm keeping to the existing FarToCel call rather than adding a separate helper, so the conversion behaves the same everywhere.

The interval loader has three problems. First, when fFinalVal[2] is the 32768 "unchanged" sentinel, it takes CurrentInterval.m_fFinalVal[1], which is a copy-paste slip. It should be index 2. Second, in dead-channel mode, channel 1's value is replaced with nTemp2 when its parameter is 32768. I need to check where nTemp2 comes from. It looks like it is derived from channel 0's value, which would already be in Celsius when channel 0 was supplied. If so, converting it again under an F mode would double-convert. I'll track a flag, set when the substituted channel-0 parameter also reads 32768, and skip the Fahrenheit conversion when that flag is set. I'm only inferring the meaning of nTemp2 here, and it still deserves a look at how it is computed before I trust the flag's condition.

The third problem is in the LPI path. The F-mode conversion loop runs after io_Set_LPI_Interval has already been called, so the converted tVal and fDeviation never reach the interval. The call has to move below the loop. In both this path and the earlier fTemp loop, the values are uint arrays holding what are really signed temperatures. Converting them with ToString on the uint and then Convert.ToUInt32 fails on negative Fahrenheit or Celsius results. Reinterpreting the bits as int before formatting, and casting the signed result back unchecked, keeps negatives round-tripping. I'm leaving fDeviation as it is, because deviations are non-negative.

For the terminator command, the switch sets 232 and TCP terminators but has no case for COMM_INTERFACE.CM_IO, so the reply is silently ignored. I'll add a case that writes m_CompIO.st232Term2, which appears to be the second serial terminator field. It's worth confirming that CM_IO really uses that field.

Tests should pin down several things. *IDN under 4800F should return the 4800 string. A channel-2 set-point of 212 under an F mode should land as the Celsius equivalent, while the Celsius modes stay unchanged. An interval with 32768 for channel 2 should keep the current channel-2 value, not channel 1's. A negative Fahrenheit interval temperature should load without an exception and convert correctly. The LPI interval should store converted values, and dead-channel substitution should not be converted twice.